The paged list methods in the business layer, such as the company download list, take the total record count and page count as `ref int` parameters, even though both values are pure outputs computed by the query. Every caller has to declare and zero-initialize two throwaway variables first, and the signature wrongly suggests the incoming values matter. The paging methods across the BLL and DAL should make it clear that RecordCount and PageCount are results only, and callers should no longer need to pre-initialize them. The public method names should stay the same.

Right now the public `List` method for company downloads takes `ref int RecordCount, ref int PageCount`. It builds the long `sqlAllFields` select string and hands those references through to a private `List` overload that returns a `DataTable`. The public method then maps the rows into `DownloadListItem` objects. Both counts are filled in by the paging query, and nothing in the shown lines reads their incoming values. So `ref` is the wrong contract. It forces callers to initialize the variables, and it hides the fact that these are output values.

The fix is to switch both parameters to `out`, on the public method and on the private `DataTable` overload, and to pass them with `out` in the inner call. I prefer this to returning a result object or a tuple. That would also work, but it would change return types across many call sites. The same `ref` pattern exists in the post list, the YP manage `GetData`, the resume list methods, the news BLL and DAL, and the guestbook list. Keeping one consistent signature shape is simpler. The method bodies keep their logic, and only the parameter modifiers change.

The catch with `out` is definite assignment. Every path through the private `List`, and through `List4Show`, `GetData` and the DAL pager they rely on, must assign both counts before it returns. That includes early returns or error paths that might currently leave the incoming zero alone. I need to check each helper, and if any branch skips assignment the compiler will reject it, so I'll add explicit assignments there. Wherever these methods forward the values, the lower-level pager has to take `out` too, or the chain breaks.

Callers also have to change. Every page or handler that calls `ref RecordCount` must switch to `out`. Internal callers like the PopList-style helpers still declare `int RecordCount = 0;` and now pass `out`. That is harmless, though the initializer could go. A test should pin down that the counts returned for a given search key and page size match the total rows and the ceiling of total over page size. It should also confirm that an empty result yields zero for both, and does not keep some earlier value.